The TPS54311 design class in the SwiftParts layer no longer builds against the current data layer and namespaces. The schematic lookup call does not match the table adapter's signature, and the name `Element` is probably ambiguous between two imported namespaces. Sibling design classes have the same problem. The business layer needs to compile cleanly again so designs can be created and loaded, and so tests can exercise them.

The constructor creates a `SchematicsTableAdapter` and passes a nullable int to `GetDataByBasePartReference("TPS54311", out theID)`. It then casts `theID` to int to set `_SchematicID` before calling `LoadSchematicXamlFile()`. The adapter method probably takes that parameter by `ref`, not `out`, which is how generated adapters tend to expose an output parameter, so the call fails to compile. The sibling TPS5420 class needs the same switch. `theID` is already set to 0, so it satisfies `ref`'s rule that the variable be assigned first. I also update the comment beside the cast to say "ref parameter". The cast on a null ID behaves as before, and I am not changing that here.

The file imports both `SwitcherPro.BusinessLayer.Design` and `JalroBex.ProTools.Elements`. Both probably define an `Element`, so I add a using alias pointing `Element` at the business-layer type. I prefer the alias to fully qualifying every use, because the class body can stay as it is. I also drop usings that look unused: Schematics, DataAccess, Tools, DesignServices and several JalroBex namespaces. I need to confirm the build still resolves every type without them. Other SwiftParts files need the same treatment, including one still in the old namespace. A test that creates a TPS54620 design and loads it back would show the layer builds and runs. A test that constructs this TPS54311 class would check that the default schematic lookup returns an ID.